When an invoice item has more than one general ledger number, the item form on the new-document screen offers them as separate choices. Picking the second one and saving does put it on the document line. But when I open that line again to edit it, the form does not show the ledger number I chose. If I only change the quantity and save, the line can lose its ledger number or get the wrong one. Editing a line must keep its stored ledger number, since bookkeeping depends on it. The existing test should also cover this, not just the list of choices.

When the item form opens for an existing line, it loads the stored values from dt_Bizonylat_Tetel into the controls: net and gross unit price, quantity (nud_Mennyiseg) and comment (txt_Megjegyzes). The ledger combo cmb_FokonyviSzam is filled from the selected item's ledger numbers earlier in the load, but the line's own "Főkönyvi szám" is never put back into it. So the combo probably shows whatever the item setup leaves there, not what the line holds. Saving then writes that value back, and a line saved as 9132 can come back as something else.

The fix belongs in the same branch that loads the other stored fields. It should set cmb_FokonyviSzam.Text from the row's "Főkönyvi szám", using Strim so a null becomes an empty string. Setting Text rather than SelectedIndex or SelectedValue fits best. Text needs no index lookup, it works even if the stored value is not in the current list, and it matches how txt_Megjegyzes is restored. This has to run after the choices are filled, which this branch already does. A stored value that is no longer among the item's ledger numbers is still shown as it is, which I prefer to silently swapping it for another number.

The current test, J_DOC_01_Tetel_ket_fokonyvi_szammal, only checks that the combo offers 9131 and 9132, then closes both forms. I want it to go through the whole flow. It picks index 1 and clicks Rendben, then waits for one grid row. It reads the line from pt_m_bizonylat_tetel by nPt_m_bizonylat_fej_id and asserts 9132. It then opens the line through the cmd_Modositas menu and the TételMódosításaToolStripMenuItem entry, closing cmnu_TetelModosit as a real click would. It waits until tmr_Load is no longer enabled, so the load has finished, and asserts the combo text is 9132.

Next the test sets the quantity to 5 and saves. It waits until the database shows quantity 5, because the save may finish after the form closes, and then asserts the ledger number is still 9132. The quantity change proves the edit was really saved and did not just leave the row alone. At the end, closing the main form asks "Eldobja a megkezdett bizonylatot?". The test answers Yes and waits for the form to go away, so no dialog is left hanging before NincsHiba runs.